In the target-creation dialog, the Create button comes on even when the target has no connection yet. It also comes on when an existing check simply finishes. Create should only be available once an account, a password and a working target connection are all in place. Otherwise a user can try to create a target the tool cannot reach.

Today the branch that ends with "Enter or accept A.I.M. credentials and click [Create]" enables PNL_AimCred. It then also sets BTN_Target_Create.Enabled to true unconditionally. Separately, AimAccount_Changed decides Create from the account and password text alone. So two paths disagree. The flat true in the first one ignores whether the credential fields are filled, and neither path checks whether a target connection string exists. The test changes suggest that a successful BTN_Target_Test sets Target_ConnString; I'll confirm that assignment. I'll also confirm that a failed or edited connection clears it.

Rather than copy the condition into the first branch, I'll have it call AimAccount_Changed(this, EventArgs.Empty). That keeps one rule for Create. I'll extend that rule to also require Target_ConnString != "". That assumes Target_ConnString is initialised to "" and never left null, which I'll check. The rule stays tied to the account and password being non-empty, and a differing retype still keeps Create off. A test should type a mismatching retype, click BTN_Target_Test against a reachable target, and assert that Create stays off before and after.